The date text property's getter and setter each build the same date format string from `dateFormat` with identical inline code. Any fix to that mapping has to be made twice, and the two copies can drift apart, so text written out may no longer parse back. The conversion should live in one place.

Right now the getter formats `Value` with `dateFormat.ToLower(CRunner.cul).Replace("m", "M")` under `CRunner.cul`. The setter parses with `DateTime.ParseExact` using the same expression, written out again. The comment in the setter says it relies on using the same format and culture as the getter, but nothing enforces that. I'll move the expression into a private read-only property, `DateFormatPattern`, and have both accessors call it. I'll move the explanation of the lowercasing and "m"-to-"M" mapping (it turns "DD/MM/YYYY" into "dd/MM/yyyy", so minutes never appear) onto that property. A plain property fits this small class better than a cached field, because `dateFormat` can change and caching would need invalidation.

Behaviour has to stay the same. A null `dateFormat` still throws inside the getter's try, which still shows "?????". In the setter it still throws to the caller. A test should check that formatting then parsing a date round-trips for a format like "DD/MM/YYYY", and that a null format still gives "?????".